The mahjong tests build their own table by hand. Each fixture assembles the pool, the players, the cheat button and the cheat panel with its item buttons and tabs, and the tests also build a separate start-hand panel and a lobby-flag panel. They open the cheat panel by toggling it active, which the player can never do. The tests should run on the same mahjong table scene the host loads for the game and reach the panels the way a player does: by tapping the table's cheat button, choosing a tab, and cancelling the start-hand panel. That way they cover the real flow, not a private copy of it.

Today `Table` calls `Scene.Boot()` and then builds everything itself. It registers a GFX resource for each item id in `s_Items`, creates an inactive "MjTable" root with an `ObjectPool` and an `MjGameControl`, and adds a hidden cheat button. It also adds a `CheatControl` with eight `CheatButton`s, three `SubPanelButton` tabs held in a field, and a "Use" button wired through a local `Button` helper that adds a `UIButton` delegate. `Select` opens the panel by turning it off and on again, then taps one of those tabs. The start-hand test builds its own `StartHandControl` panel with two item sprites, a use button and a cancel sprite. The lobby test only toggles a bare object that carries `MjCheckLobby`.

The trouble is that none of this is the table the game shows. The cheat button is never tapped, so whatever is supposed to happen when it is pressed goes untested. Also, each test is the only place its panel exists. The scene side now provides this table: `BootTable` boots, loads "MjTable" additively, waits 30 frames, and exposes `Scene.table`, `Scene.cheat` and `Scene.startHand`. In that scene, clicking the cheat button hides the button and shows the cheat panel. Loading the scene additively keeps the HUD overlay, the confirmation window and the notice around.

So I make `Table` call `Scene.BootTable()`, still earn the gems and buy the requested items, and then take `table` and `cheat` from `Scene`. I drop `s_Items`, the `tabs` field and the `Button` helper here, since the scene builds and wires all of that. I could have kept toggling the panel active and only swapped in the scene objects, but that would still skip the one thing a player actually does. Instead `Select` taps `table.cheatButton` and asserts that the tap landed.

There is one edge case. Several tests call `Select` more than once, and a cheat panel that no cheat has used stays open while its button stays hidden. So if `cheat.gameObject.activeSelf` is true, I close the panel and show the button again before tapping, which is what closing it would do. The tab now comes from `cheat.switches[tab]`. The assertion on the visible sprites can no longer slice `s_Items`, so it names "DR001" through "DR005" directly, and the tab-colour check reads `cheat.switches`.

The start-hand test switches to `Scene.BootTable()` and uses `Scene.startHand`. It finds the "SP003" and "SP005" sprites and the "cancel" child by name under the panel, and its later taps and assertions keep working as before. The lobby test now uses the real holder of the lobby flag, which is the start-hand panel carrying `MjCheckLobby`. After `BootTable`, `MjHUD.m_InLobby` should be false because that panel is showing. Tapping its cancel should make it true. That proves the flag follows the panel through the real cancel path, not through a manual `SetActive(false)`. The `Off` helper is still defined, so whether it has any callers left needs a check.

What the tests should pin down: tapping the cheat button actually opens the panel, since the `Tap` result is asserted; tab one shows exactly the five DR sprites with only the middle tab white; the use button starts hidden; a second `Select` works after the panel was left open; and the lobby flag changes only because the start-hand panel is cancelled.